The Carousell PH settings form still uses names copied from other platform forms. Its load handler is named after Instagram, and its debug messages say Lazada and Miravia. Logs then point to the wrong form. The form's names and messages should all identify it as the Carousell PH settings form.

This settings form was probably cloned from other platform forms, and the leftovers show. The load handler is still FrmInstagramSetting_Load. The exception log in btnOK_Click is prefixed "FrmLazadaSetting", and the one in SetFilterPhoneInitial is prefixed "FrmMiraviaSetting". When someone reads the debug output, a failure in this form looks like it came from Lazada or Miravia, which sends them after the wrong code. The fix is to rename everything to FrmCarousellPhSetting.

Renaming the handler also means updating the Load += subscription in the designer-side file. That is the other place that names it, and the build breaks if the two disagree. I keep the method bodies as they are and change only names and the string prefixes. The steps value in the btnOK_Click message and the rest of each message text stay unchanged. There is no real logic to test. A successful build plus a check that the form still loads its config through SetCfg(Session.Cfg) is enough. Other cloned forms may share this problem and probably deserve a quick look.